Several receipt-printing routines copy the prepaid and carry-over amounts into extra local variables just before each page is rendered, and only those copies are handed on. The copies add clutter and a comment that suggests they protect the figures between pages. I want them gone, with printed receipts, including multi-page ones, coming out exactly as before.

In this loop, after dcSumAmount and dcThisSumPreAmount are worked out, four new decimals (dcPagePerAmount, dcPageOffsetPrecAmount, dcPageThisSumPreAmount, dcPagePerSurplus) copy dcPerAmount, dcOffsetPrecAmount, dcThisSumPreAmount and dcPerSurplus. Only the copies go to GetPageRow. The comment says this makes each page start from the same receipt-level figures. But decimal is a value type, and in this call only lSbRowdata and lSbCommandM are passed by ref. GetPageRow therefore cannot change the caller's amounts, and the copies protect nothing. I'll pass the original variables directly and drop the comment, which is misleading.

The same pattern appears in the other receipt layouts (the dctemp, lastSumPrecAmount and tempdec copies), so I'll clean those up too. The parameter order and the values passed must stay the same. For example, where tempdecOffsetPrecAmount held decPerSurplus, decPerSurplus has to go into that same slot. A regression check should print a receipt long enough to span several pages and compare the output with the current output, page by page.